The controller information window does not build against the current communication types. Its check after a reboot uses a boot-mode name the enum does not have. The device list's view setting does not resolve inside its namespace. The window should compile and keep its behaviour.

After `WaitUntilRebooted`, the form looks at whether the target is on Ethernet and uses a manually set address. If so, it offers a reconnect only when the new IP or the command TCP port differs from the current connection. The check compares `TargetEnviroment.BOOTP` against `BootModeType.Manual`. The boot-mode enum only has `Static` and `BOOTP`, so that member does not exist. I'll switch the comparison to `Static` and reword the comment to match. Adding a `Manual` alias to the enum would also work, but it leaves two names for one mode. Any other code that still uses `Manual` needs a look.

The second problem is in the designer setup of `_deviceInfo`. The code lives in `Keyence.LJNavigator.View`, so the bare name `View` binds to that namespace and not to the WinForms enum. That makes `View.Details` fail to resolve. Fully qualifying it as `System.Windows.Forms.View.Details` is the smallest fix. Renaming the namespace would ripple much further. A using alias could be lost when the designer regenerates the code.

The build is the main check. Beyond that, a test should pin down three things for an Ethernet controller in static mode after a reboot: a reconnect is offered when the IP or the port changed, no reconnect is offered when neither changed, and BOOTP mode skips this path entirely.